The card-reader service can be configured for Lisle serial readers, but no end-to-end test covers that path. Nothing checks that a card in a Lisle slot reaches the remote server with the right reader name and identifier, or that company assignment, connect, transmit and release all work through the Lisle transport. I want an integration test that drives a real Lisle reader over a pseudo-terminal pair against a test server. It should also confirm that releasing the card resets it, so that no file is selected on the next connect.

The test class already has integration tests that start a `Server`, collect its packets with `Collect`, and wait for specific packet types with `Next<T>`. The test I can see ends by stopping a UI, cancelling a card and awaiting an insertion task. The `LisleServicesConfigModule` has no equivalent test. It takes a port path and builds a service provider with an `IServerHost`. So the Lisle wiring can break without any test failing.

A real serial device is not needed. I can use `socat` to create two linked ptys in a temp directory. The module under test opens one end, and the other end runs the `LisleReader.Reader.Run` simulator from Lisle.Reader.Core, fed with the existing `Icc` and `Ic` fixtures. That exercises the actual serial framing instead of a mocked transport. `SpinWait.SpinUntil` with the existing `Wait` timeout covers the short delay before socat creates the links. I could inject a fake reader into the service collection, which would be simpler, but it would skip exactly the code I want covered. The cost is that the test needs `socat` on the machine.

The configuration follows the pattern of the other tests. I write server-endpoint, service-endpoint, a fresh remoting identity and `Server.DefaultKey` into `ConfigurationManager.AppSettings`. Building the provider probably replaces `ReaderService.Default`, so I save the previous value and restore it in `finally`. Teardown has to be strict because leftovers would break later tests. The order is: stop the host, dispose the provider, restore the default, cancel the simulator token and await it, kill socat, then delete the temp directory recursively. The test needs `System.IO` and `Lisle.Reader.Core`; nothing else in the file changes.

What the test should pin down:
- A `Status` reports a reader named `port + ":1"` whose identifier matches `Id`, which fixes the slot naming convention.
- After the server sends a `company` command for `CardId`, an entry carries company id 7.
- `connect` returns the `VirtualCard.Card.Atr`.
- Selecting file 00 05 answers 90 00.
- A read of 8 bytes returns `Ic` followed by 90 00.

Responses are awaited in order because both transmits are sent before either is read.

The last case is that release must reset the card. After `release` and a fresh `connect`, the same read without a select should return 69 86, the command-not-allowed status for no current file. If release only dropped the session without a reset, the old selection would survive and the read would succeed, so this assertion catches that.